The native holder types that Module1 uses for owned pointers carry opaque numbered names: NativeHandle033 for the point-relative-to-point data holder, NativeHandle070 for the sketch plane holder and NativeHandle024 for the plane reference holder. From a signature such as HasPointData(NativeHandle033*), nobody can tell what the holder contains. Callers and tests have to cast to these numbers and remember which number goes with which payload. I want each holder type named after what it holds, so that signatures document themselves and a holder of one kind is harder to pass where another kind belongs.

Each of these helpers treats its holder argument as a single pointer-sized slot. HasPointData and HasPlaneRef test whether the first 8 bytes read as non-zero. GetPlaneRef returns the stored PlaneRef pointer. The Assign functions write the new pointer into the slot and return the holder. ReleasePointData hands the pointer to the caller and empties the holder. ResetSketchPlane skips a null plane and clears the slot either way, so calling it twice releases nothing. None of this behaviour needs to change. The only problem is the parameter and return types, which are numbered placeholders that say nothing about what they hold.

I am replacing each numbered handle with a type named after its payload: PointRelativeToPointDataHandle, SketchPlaneHandle and PlaneRefHandle. One alternative is to add a comment to each function saying which number means which payload. That leaves every cast site unreadable and does nothing to stop a caller passing NativeHandle070 where NativeHandle024 is expected. Another is to take plain long* or void*, but that throws away the little type distinction the holders give now. Distinct, named holder types keep that distinction and make it visible. The bodies still cast the holder to long* or to T**, so these types must stay the same single-pointer layout as before. I still need to confirm that in the type declarations.

The renamed types have to be declared somewhere, probably beside the other native structs, or the old declarations renamed. Every call site has to move to the new names. That includes the tests, which cast a local long slot to the holder type, and the double-parameter path, which takes a NativeHandle015 in MoveDoubleParameter. I also need to search for any remaining uses of NativeHandle033, NativeHandle070 and NativeHandle024 in Module1's other partial files.

The existing test is the right place to pin this down. Starting from a zero slot, HasPointData should report false. After AssignPointData it should report true. ReleasePointData should return the same pointer that was assigned and leave HasPointData false afterwards. A similar check for PlaneRef would also help: AssignPlaneRef, then GetPlaneRef returning that pointer, with HasPlaneRef tracking the slot.